Several upload screens misbehave. On the monthly upload, leaving the month empty shows "Campo Exercício é Obrigatório!" when the month is what is missing. After a PPA upload, a LOA or LDO sent from the same screen stores the PPA's end year. The files screen skips its required-date checks, so a missing Data Final is not caught. A new submenu's folder is sometimes never created, because its code already appears somewhere in the folder listing text. Finishing a file upload also resets the wrong screen's progress bar. Each of these stores wrong data or gives misleading errors.

In FrmUpload, the month check runs when cmbMensal is visible and nothing is selected, but its message names Exercício. A user who has filled in the year reads this as a broken form. Only the text is wrong, so I change it to "Campo Mês é Obrigatório!". The monthly test should first send with no month, assert that Enviar returns nothing and that the last message is that text, and then pick the month and send.

Further down, Ano_Mensal is filled from txtExercicio1.Text for PPA, LDO and LOA alike, and the comment says all three store the end year. Only PPA has an end year. txtExercicio1 probably keeps its text when the menu switches the same form to LOA, so a LOA sent after a PPA records 2029 in exercicio1. Clearing the box on every menu switch would be a second place to keep in step, so I decide inside the branch instead: PPA uses txtExercicio1.Text and LDO and LOA use an empty string. I also fix the comment. The new test sends a PPA for 2026–2029, then a LOA from the same form. It checks both links and reads tb_planejamento_orc: PPA should have 2029 and LOA should have DBNull. How the empty string becomes NULL in the insert still needs a look.

In FrmArquivos, Me.Enabled = False runs before the validation. Going by the behaviour, Validação_Verificação skips the fields of a disabled form, so the date checks never fire and a send with no Data Final gets through. The fix is to move the disable into the Else branch, after the checks pass and just before CriaCaminho, and carry its comment with it. Disabling still blocks a second click during the upload, because DoEvents only runs after that point. I also need to check that the early Exit Sub paths leave the form enabled. The test sets only dataInicialTextBox, expects "Campo Data Final é Obrigatório!" and tela.Enabled still True, then fills the final date and expects a link whose folder is built from both dates.

dbArquivos decides whether a submenu folder exists by requesting ListDirectoryDetails and calling directories.Contains(strTipoAdd). That is a plain substring search, so a short code matches any listing line that happens to contain it, such as a modification date. The folder is then never created and the upload fails. Comparing names inside the detailed listing would mean parsing server-specific formats. ListDirectory returns only names, so I switch to it, split the text on CR and LF with empty entries removed, and require an exact whole-line match with Array.IndexOf. The test adds a second submenu, "Convênios", that uses both date filters. It then sets the first folder's write time to 1 March 2020 so that its listing line contains 2020. It asserts that the new code is a substring of "2020", so the old search would be fooled. Finally it checks the link, the file on the server, and the stored dates 2026-02-01 and 2026-12-31.

After a successful upload, dbFileUpload resets FrmArquivos.ProgressBar1 rather than FrmFileUpload.ProgressBar1. The bar that actually moved stays full, and touching FrmArquivos may create its default instance for no reason. I point the reset at FrmFileUpload. The act upload test then asserts tela.ProgressBar1.Value is 0 after the send.

The renamed files test now covers both submenus, their own folders, and each required filter. PastaFtp's return value is kept so that the test can change a folder's timestamp.